Saving a record today only inserts or updates its own row. Records that are meant to keep a history never get a history entry when they are saved, so there is no trail of who changed what. Saving such a record should also log its values, its history type and reference, and the current user.

Right now DBSave branches on RowId. When RowId is positive it returns straight out of UpdateValues. Otherwise it inserts, assigns the new id to RowId, and returns. Because the update path returns early, there is no single point after the save where I could hook in history. So I restructure it: both branches set one ok flag, and a step after them runs only when the save succeeded and GetHistoryType() is greater than 0. Putting the logging inside DBSave means every caller gets it without remembering to do it, and types that return no history type are untouched.

The history text is built from values_ as key=value pairs, joined with "; " and formatted through SqlMacros.SqlValue. It goes into a HistoryRecord together with RowId, the history type, the current user's id from CommonUserService, and GetHistoryRefValue(). The insert uses the same conn and tran, so a failure returns false and the caller can roll back. For an insert, RowId is set before the history row is written, which is why the history row gets the new id. Tests should check four things: an insert and an update each write exactly one history row, a type with no history writes none, and a failed save writes none.